Setting a shipping number on an order through SetOrderShippingNumber does not fully fulfil orders that have more than one fulfillment order. Such orders, like order 1005 in the test fake, should end up "fulfilled" with the given tracking number and company. Today they stay partly unfulfilled.

Today the fulfillment request sent by SetOrderShippingNumber builds line_items_by_fulfillment_order from a single entry: the id of FirstOrDefault() in the fetched fulfillment_orders. When Shopify splits an order into several fulfillment orders, for example across locations, only the first one is fulfilled and the order never reaches "fulfilled". I will send every fulfillment order that still has a line item with fulfillable_quantity above zero. Filtering matters because fulfillment orders that are already closed or fully fulfilled would probably be rejected and fail the whole request. That is the reason I do not just pass all ids. An edge case is that nothing is left to fulfil. The array is then empty, and how the API answers that still needs a look.

In the test I extend the existing shipping-number case. Alongside order 1002 it should now call SetOrderShippingNumber on 1005 with "NR-78" and "DPD", assert success, and check that the order's fulfillment_status is "fulfilled". The fake shop data probably needs 1005 set up with several open fulfillment orders so the test exercises this path. The unknown order 9999 must still return false.